The header's preview setup and its printed date are undocumented. A reader cannot tell why the header copies the body's page width and margins, or which parts of the date are locale-fixed and which follow the machine's culture. Short explanatory comments are wanted, with no change in behaviour.

`SetPreview` takes a `PrintBase` plus page width and left, right and top margins. It assigns `pageWidth` to `flowDocument.PageWidth` and then sets the margins. The point is that the header and the body share one text width, but nothing in the code says so. I'll add a summary saying it copies the body's page width and side margins. How `topMargin` is used further down still needs a look before I describe it, so the summary sticks to width and side margins.

The date string is built from two parts. One is `direc.Date.ToString("m")`, with a culture created explicitly for pl-PL. The other is `ToString("yyyy")`, which is formatted under the current culture. That split is easy to miss, so a one-line comment beside it should name which part is fixed to pl-PL and which follows the current culture. I'm not changing the formatting here, only making it visible. Since only comments change, the rendered output should stay exactly the same, and any existing print or preview tests should still pass untouched.